In the promotion detail screen, when a promotion has gift rows, each row's Inventory Control tick should be kept for that row. Today the tick does not survive: a row that was ticked does not stay ticked in the grid, is not saved per row, and comes back wrong when the promotion is reopened. With two gift rows, one ticked and one not, each row should keep its own tick in the grid, store it on save, and show the same value on reopen. Otherwise stock control for gifts is wrong.

The gift rows in the promotion grid are backed by the promotion price row model. That model carries ApplyInPrice, ApplyPrice, PriceType, HIDE and a RowState, but it has no field for Inventory Control. Setting the "StockSection" cell in the grid therefore has nowhere to land on the row object. The tick cannot stay on the row, the save path probably never writes it, and reopening cannot bring it back. The PB_PromotionPrice table has a StockSection column, so I take the wanted value to be per row, "1" or "0".

The fix is to add a StockSection string property to the row model, defaulting to an empty string like its siblings. That way the grid column binds to it directly. I still need to check that the save path writes the property into PB_PromotionPrice and that the load path reads it back. Keeping it as a string matches the "1"/"0" values and the other flag-like fields on the model. A bool would need conversions at both the grid and the database.

The test should use two rows with different ticks. A single ticked row could pass if every row simply got the same value. It selects kind index 2, adds two fresh items through SearchItemAndConvertPromotionPrice, sets row 0 to "1" and row 1 to "0", and checks that the grid holds the "1". After SavePromotion it reads the stored values ordered by barcode and expects "1 0". After OpenPromotion it matches each row by barcode instead of by position, because reload order is not guaranteed.